The IMD normalization calibration module misbehaves in three ways. First, after an instance is restored from a serialized stream, its DUT gain data is null instead of unity, so anything that reads or resets DUT gain fails or misbehaves. Second, starting PerformCal while a normalization cal is already in progress resets, and on error sets, the shared completion event, so waiters on the running cal can block or be released too early. Third, restoring the saved receiver cal does not refresh whether any cal exists. All three should be fixed so restored and concurrent use behave like a fresh instance.

The normal constructor builds dutGain and sets it to unity. The deserialization constructor only calls the base and then walks the SerializationInfo entries, so dutGain stays null. Its doc comment already warns that ResetDUTGain or DUTGain users would see null. I will create a new IMDViewData and call ResetDUTGain before the enumeration loop, which is the same thing the other constructor does. Because unknown entries are ignored and missing keys keep the field defaults, older streams still come out with a unity gain. I will also rewrite the comment so it states the new behavior.

PerformCal calls calCompleteEvent.Reset() every time, and both catch blocks call SetCalCompleteEvent(). If inNormalizationCALState is already true, a second call resets the event that belongs to the cal in flight. An exception in that second call would then set the event and wake waiters before the real cal has finished. I will read inNormalizationCALState once at entry. If it is already true, the call leaves the event alone at start and on both error paths. I am not turning re-entry into a hard rejection, because the rest of the method's flow probably depends on continuing. That still needs a look, along with what the finally block does while a cal is running.

In the branch that copies tempRcvrCalSaved back into ActiveRcvrCal, CalExist is not recomputed, so it can go stale after the restore. I will set it from AnyCalExist() right after the copy and before any power-sweep interpolation.

Tests should check three things. DUTGain is non-null and at unity after a serialize and deserialize round trip, including from a stream that lacks keys. A PerformCal that fails while a cal is running leaves calCompleteEvent unsignaled. CalExist matches AnyCalExist after the restore path.